When the document factory cannot write the generated .docx, it swallows the failure and still returns the output path. Callers then get a path to a file that doesn't exist. A write failure should surface as an exception so callers can trust any path they receive.

Right now the generation method builds outputFilename from the output directory, the request number and ticks. It fills the template through FormFiller.GetWordReport and wraps File.WriteAllBytes in a try with an empty catch. The comment there even says callers must check the file exists. So a missing or unwritable output directory gives back a path that looks fine. I'll drop the try/catch and let the exception propagate. I'll update the comment to say the returned path always names a written file. Wrapping the error in a custom message isn't worth it. The IOException types are precise, and the test already expects FileNotFoundException for a missing template.

For the test I want the realistic case where the output directory disappears after configuration. I'll create a subdirectory, set it with SetOutputDirectory, delete it, and then assert that GenerateDoc throws DirectoryNotFoundException. It has to come before the SetTemplateDirectory step so the template is still valid and the failure comes from the write. Any callers that probe File.Exists probably still need a look.